When a player abandons a team battlefield before any member update has arrived, opening the abandon result fails. The screen builds its team label from member data that has not been set yet. The result screen should still open in that case and show the correct team name. Players who leave early currently get no result screen.

In the abandon-response handler I build a TeamBattleFieldResult. For the team label I currently read m_myData.TeamNo and choose between the A28_TXT_156 and A28_TXT_157 strings. The existing comment already notes that m_myData is set only by UpdateBattleFieldMember. If the player abandons before any member update arrives, m_myData is unset, so dereferencing it probably throws and the result never opens. The same handler already picks the team total with m_nMyTeamNo, which is set at DungeonStart. That value is available in this early case and should agree with m_myData.TeamNo once updates flow, so I'll use it for the label too.

I could null-check m_myData and fall back to some default, but that would show the wrong team whenever the fallback fires. m_nMyTeamNo is already the team source in this method. m_nMyRanking keeps its current behaviour: it stays 0 without an update, and I'll update the comment to say so. A test should abandon with no prior member update and check that the result opens with the label matching m_nMyTeamNo.